The minnow prey's darting misbehaves. Right after spawning it can dart too soon or erratically, a new dart can trigger while one is already running, and after a dart ends the next one may come almost at once. Darts should be properly spaced out and not stack.

In the minnow's update, PerformTurn runs, and then the code compares _time_count_to_dart against _time_to_dart. Nothing checks whether a dart is already in progress, so once the counter passes the threshold the dart can restart in the middle of a dart. When the dart distance exceeds _attributes.distance_detect, _isDarting is cleared and _time_count_to_turn is reset to TurnCooldown, but the dart counter is left where it was. Initialise also never sets _time_to_dart, so its first value is whatever the field starts with, probably zero. That would let the minnow dart almost at once.

My fix has three parts. I guard the trigger with !_isDarting. I zero _time_count_to_dart when the dart ends, so the interval is timed from the end of a dart and not from its start. In Initialise, after InitialBehavior, I set _time_to_dart to TurnCooldown. Reusing the turn cooldown keeps the timing on a value that already exists instead of adding a new tunable. A test should check three things: no dart starts before TurnCooldown has passed after spawn, a dart never restarts while _isDarting is true, and the gap between darts is timed from when a dart finishes.